When the shop panel is already open, or hidden but still alive, asking for it again with a particular tab does not switch to that tab. For example, choosing the mall from the menu while the shop is showing the mysterious shop leaves the mysterious shop on screen. The cash gift bag request is also ignored in this case. Reopening the shop should always land on the tab that was asked for and show the cash gift panel when requested and the activity exists, the same as a fresh open.

The static opener records the requested tab in `OpenFrist` and the gift request in `_needOpenCashGiftPanel`. It then looks for an existing `NewShopPanel`. If there is none, a new one is created, and `OnUIResLoaded` probably applies both values. If one exists, the opener only calls `SetActive(true)` on it. `OnUIResLoaded` does not run again, so the stored tab and gift flag are never used on a reused panel, and the existing comment already suspects this.

For the reuse branch I want to call `panel.FristOpenPanel()` after reactivating the panel. I also want to open `CashGiftPanel` right there when the gift was requested and `OperationActivityManager` has data for `CashGiftBag`. Before that, I clear `_needOpenCashGiftPanel` so a later load does not open the gift panel a second time. The load path probably does a similar check, and that still needs a look. The other option is to destroy and rebuild the panel so the normal load path runs, but that throws away the panel's state and costs a reload just to change a tab.

Calling `FristOpenPanel` is not enough on its own, because it sets `startsActive` on the three toggles. That property is probably read only when a toggle first starts, so on a live panel it changes nothing. Setting `value` instead actually switches the toggles at runtime. On a fresh panel it should still pick the initial tab, though that needs a check. The test should open the mysterious shop, leave the shop up, choose the mall from the menu, and assert that the mall's list, with Healing Potion, is showing again.